Cutting a polygon by a line goes wrong when the polygon is rotated, such as a diamond. A short line near one of its tips should cut off just that tip, leaving two pieces whose areas add up to the original. For rotated shapes the cut currently comes out wrong.

When the polygon intersects the line, the cut builds a helper ring. It takes the polygon's lower-left, lower-right and upper-left vertices from GetLowerLeftVertex and its siblings, then pushes them outward by a margin of 30% of the line length in feet. The idea is that those points mark the polygon's extreme corners. For a diamond, though, the tips sit in the middle of each side of its extent, so whatever vertices those methods return do not enclose the shape. The helper ring can then fall short of the polygon's edges, and the cut is wrong. This is worst with a short line, where the margin is small.

The fix is to take the corner points from polygon.GetBoundingBox(), that is LowerLeftPoint, LowerRightPoint and UpperLeftPoint, wrapped as Vertex. Those always bound the polygon whatever its rotation. Axis-aligned rectangles should keep working, since their corners are the bounding-box corners anyway. How upperRightVertex and the expanded-line vertices are derived further down probably needs no change, but I'll check. I'll add a test using the unit diamond POLYGON ((0 1, 1 0, 2 1, 1 2, 0 1)). One short horizontal cut goes near the top tip and one short vertical cut near the right tip. Each should give pieces of 1.96 and 0.04 square meters.